Two tests in the GUI test suite each carry their own copy of timer code that dismisses the modal dialogs the app opens during a call: the restore test answers a folder picker and a yes/no confirmation, and the diagnosis test closes whatever form appears and counts it. The copies differ slightly and are hard to read inline. I want a single shared way for tests to run an action while its dialogs are answered as a user would, and to know how many dialogs came up. That way new dialog-driven tests stay short and behave the same way.

Right now ToolsTests' restore test builds a System.Windows.Forms.Timer with a 300 ms interval. On each tick it walks a copy of Application.OpenForms. Through reflection it looks for a non-public instance field named "owner". When that field is there, it treats the form as a folder dialog, sets SelectedPath on the FolderBrowserDialog the field holds, and sets DialogResult to OK. Any other form gets Yes. DiagnosisTests does something similar but simpler: its timer counts each open form into a local variable and calls Close on it, and the test then asserts that exactly one was shown. The two blocks do close to the same job, but they sit inline and drift apart.

I want to put one helper on the static Gx class, next to Call, Field and the button firing helper. It takes an Action and an optional folder that defaults to null. It runs the action while the timer answers dialogs, and it returns how many it answered. Taking an Action keeps the call site at one line, and because Gx.Call already wraps the reflective invoke, the lambda passes straight through. Returning the count lets the diagnosis test keep its check that one dialog appeared, so there is no need for a separate counting variant.

The diagnosis test changes in one real way: the dialog now gets DialogResult Yes instead of Close. For a plain MessageBox-style form, setting DialogResult also ends the modal loop, so the dialog should still go away. What Diagnose then does with a Yes answer needs a look. If it branches on the result, Yes versus Cancel could change the report. The assertions on GALLERA-diagnostico.txt will catch that. The folder argument being null there is fine, because it is only used when an "owner" field is found.

One edge case is counting. A form might not close before the next tick, for example if setting DialogResult fails to end its modal loop. The timer would then count it again and the total would go above one. The old closer had the same risk, so the count is no weaker than before. Another is the timer's lifetime. It sits in a using block, so it is disposed after the action returns, and the counter that the delegate captures is read only after that. The restore test simply passes copy as the folder and keeps its assertions on slot.dat unchanged.

The existing tests are the check: the restore test must still find "GX7" in the slot and the "later" backup, and the diagnosis test must still see exactly one dialog and the same report lines.